The sensor controls in SensorControls mishandle their constructor arguments and alarm styling. DiscreteControl's full constructor ignores InitAutoSize and InitFlagChangeState, and one constructor skips the usual setup. Once the name turns bold for Alarm, it stays bold when the type changes. Controls built from code should behave as configured.

Right now the AlarmBuzikType setter only ever sets label1.Font to bold when the value is BuzikState.Alarm. Nothing sets it back, so reassigning the type leaves a stale bold name. The four-argument constructor forces AutoSize = true whatever InitAutoSize says, and it drops InitFlagChangeState entirely. The shorter constructor never calls AddIn, so that constructor does none of AddIn's setup, while the other one does.

I'll make the setter symmetric: bold for Alarm, Regular otherwise. In the short constructor I'll call AddIn. In the long one I'll honour InitAutoSize and assign FlagChangeState after AddIn, in case AddIn resets it, as AlarmSensor's AddIn does with its own flag. The sibling controls (OnOffSensor, AlarmSensor and the analog one) get the same treatment. Tests should check that switching Alarm to another value gives a Regular font, and that AutoSize and FlagChangeState match the constructor arguments.